Both lobby-join callbacks, the one after JoinLobby and the one after JoinCurrentRace, store LoadoutHandler.Instance in a throwaway local just to call RegisterRace once. Along with other small cleanups across the mod, this needless noise should go. Behaviour must stay exactly the same.

Today both callbacks, the one passed to raceApi.JoinLobby and the one passed to raceApi.JoinCurrentRace, do the same three steps. They set CurrentLoadout.Value from race.GetCurrentLoadoutIndex(UserId.Value). They copy LoadoutHandler.Instance into a local named loadoutHandler and call RegisterRace(race) on it. Then they submit the transition_command for ClassicRun. The local is used once and adds nothing. This is the same kind of redundancy being removed elsewhere in the mod, such as duplicate usings, a repeated showCredits assignment and a Logger alias, so I'm calling RegisterRace directly on LoadoutHandler.Instance.

Order is what matters here. The existing comment says the loadout is stored and the race registered before the transition. Instance is read at the same point either way, so that ordering holds. I'm keeping both call sites inline rather than pulling them into a shared helper, because a helper is a bigger refactor than this cleanup calls for. No test is needed beyond confirming that joining still registers the race before the run starts.